In the NPCFactory animation-library loader, the loop calls the loaded Texture2D objects "directories" and "dir", but they are textures, not folders. That misleads anyone reading or changing it. The names should describe what is actually loaded, and the behaviour should stay exactly as it is.

The method calls Resources.LoadAll<Texture2D>(path) and walks the results. For each texture it strips the prefix from its name to build the dictionary key. It then loads the sprites under path plus that name and adds a collection built by CreateAnimationCollection. The values are textures whose names follow a pattern like "YB_Standard". Calling them "directories" suggests the code lists folders, which it does not. That invites wrong assumptions, for instance that renaming a folder would change the keys.

I'll rename the collection to textures and the loop variable to texture, and leave the logic alone. I'm not adding a type change or extra validation, so the Substring behaviour stays the same, including how it handles names shorter than the prefix. The change is local to this method, so callers need nothing. A test that the keys and collections produced for a known resource path stay the same would confirm nothing changed.